The Rhino test helpers cannot drive a UI action that stops to ask a question on the command line. The click has to run on the UI thread, and the test then hangs or times out waiting for the prompt text. Tests should be able to start such an action, see the prompt appear, and answer it.

Today `Ui(Action)` routes through `Ui(Func<int>)`, which probably runs the work on the UI thread and blocks until it finishes. `WaitFor` checks its condition through `Ui` on every poll. If a click opens a command-line question, the UI thread sits inside that prompt. So I cannot run the click through `Ui`, because that would not return until the question is answered. `WaitForLine` also pushes its `Output.IndexOf` check onto the same busy thread, so the wait likely never sees the prompt before the timeout.

I'll add a fire-and-forget `Later` that only calls `RhinoApp.InvokeOnUiThread`, so a test can start the click and go on. I'll give `WaitFor` an `onUi` flag that defaults to true, so existing callers keep polling on the UI thread. `WaitForLine` will pass false and read `Output` directly from the test thread. That seems fine because it only reads accumulated text after the mark, but whether `Output` can be read from another thread still needs a look. A test should start a prompting click with `Later`, wait for the prompt line, answer it with `Answer`, and check that the command finishes instead of timing out.